After calling AcceptChanges on a dz_lljg_ckbgdba entity, a hash-keyed collection that already holds it (such as a HashSet) can no longer find or remove it. Committing changes should not change the entity's identity for hashing or ordering, so collections stay usable across saves.

Right now dz_lljg_ckbgdba.AcceptChanges copies the current data into _original, clears the backup and always assigns a fresh GUID to _selfTrackingGuid. GetHashCode hashes EntityTrackingKey, and CompareTo orders by it. Every commit therefore moves the entity to a new hash bucket and a new sort position. Any HashSet, Dictionary key or sorted collection that holds it loses track of it. I'll keep the existing key and issue a GUID only when _selfTrackingGuid is null, so an entity that never had a key still gets one. I don't want to hash on values or the id instead. The existing comment says hashing by tracking key is on purpose, so that entities with equal values hash differently. After this, only the EntityTrackingKey setter changes the hash.

The comments on AcceptChanges, GetHashCode and CompareTo currently say AcceptChanges changes the key, so they need updating to match. The test should put an entity into a HashSet, call AcceptChanges, and assert that Remove still returns true.